In the income report, when an operator group has arrivals sold in more than one currency, the vehicle cost comes out wrong for every currency after the first. For example, a vehicle costing 45 pounds, shared by a euro sale and a dollar sale, shows the right euro cost, but the dollar figure is converted again from an amount that was already in euros. Each sale currency should show the vehicle's cost converted once, straight into that currency. Otherwise the profit figures in the exported workbook are wrong for multi-currency groups.

The cost conversion loop walks the TransferInfo rows. For each row with a positive Cost, a positive CostCurrencyId and a non-blank targetcurr, it replaces Cost with KurCevir of that cost from CostCurrencyId into targetcurr. It changes the objects in og in place, and the comment already warns that a second call on the same list converts again. The trouble is that CostCurrencyId keeps the original currency. After the first pass, Cost holds euros while the row still says pounds. When the report runs the same rows for the next sale currency, it reads the euro amount as pounds and converts it into dollars. With the test's rates that turns 135 into something much larger.

The fix I want is to keep the row consistent with its own amount. When I overwrite Cost, I also set CostCurrencyId to the RecId of targetcurr, looked up in BelteTixMain.currencyList by CurencyCode. A later pass then converts from targetcurr, which is what the amount really is in. Converting back to the original currency would take its own path. I also considered copying the rows before converting, so each call works on fresh objects. That touches every caller and changes memory behaviour around og. Keeping the in-place conversion honest is the smaller change and leaves grouping working as it does today. The later grouping by vehicle, cost and currency now sees the converted currency. That looks right, since the amounts really are in targetcurr. I update the comment to say this.

Edge cases: a blank targetcurr still leaves rows alone, and rows with no cost or no currency are still skipped. The lookup uses FirstOrDefault().RecId, so a targetcurr missing from currencyList would throw rather than convert silently. It is probably always a listed code, but I need to check that for the callers. I also need to look at how KurCevir handles a same-currency conversion, and at whether any caller depends on CostCurrencyId still holding the original currency after the call.

The test builds the report's scenario from scratch. It sets up a bank, EUR, USD and GBP with buying rates of 60, 30 and 90, and a TUI form group. It adds two arrivals on one 45-pound vehicle, one sold in euros and one in dollars. It then runs the income export for that operator group and reads the DOVIZ and COST columns. It expects EUR 67,5 and USD 135, which is 45 pounds converted once into each sale currency. Sorting the lines keeps the assertion independent of the order the currencies are processed in.